The daily free-coin grant on the start screen hard-codes its amount as a literal in two places. Balance values are supposed to live in the shared game constants, so that tuning the daily reward is a single edit and the two grant paths cannot drift apart.

MyStartScreenManager grants the daily free coins in two branches. One runs when no last-free-coin date has been saved yet. The other runs when the saved date is earlier than today's date. Both add a literal 30 to currentCoin before calling saveCoin and recording dailyFreeCoin_String. MyGameConstants already defines COIN_FREE_PER_DAY as 30. The literal duplicates that value, so changing the constant would leave this screen still handing out 30. I'll reference MyGameConstants.COIN_FREE_PER_DAY in both branches. A local field or helper would only create a second source of truth.

The video ad reward in MyVideoAdManager also adds a literal 30, but that is a separate reward. It belongs with COIN_WATCH_VIDEO, not with this constant. The same sweep should replace the other balance literals elsewhere: first-run coins and hearts, heart recharge time and max heart, the interstitial screen count, and the in-app ad ID prefix. It should also update the MyGameConstants doc comment that says MyGameManager uses literals. Behaviour stays identical while COIN_FREE_PER_DAY is 30. A test should pin that a first-ever claim and a claim on a later date each add exactly COIN_FREE_PER_DAY, and that a second claim on the same date adds nothing.